The test helpers cannot yet support tests of saving and loading, or of choosing another config file. Two gaps stand in the way. A start-with-Windows entry written under the current user's Run key survives between tests, so one test's state leaks into the next. And when a test opens the config-file picker, it can only accept the dialog; it has no way to type a path into the dialog's name box first. Each test needs to start from a clean slate, including the Run entry, and needs to be able to pick a specific file through the real dialog.

Right now Fresh clears the "TankMate" registry settings through DeleteSetting, deletes TankMate.cfg next to the exe, and rewrites it from the lines it is given. It does not touch HKCU's Run key. The program probably writes a "TankMate Checker" value there when the start-with-Windows option is saved, so a test that closes the form with that option set can leave the value behind for the next test. I will have Fresh open Software\Microsoft\Windows\CurrentVersion\Run writable and call DeleteValue with throwOnMissing set to False, so a missing value is fine. I am putting the key path in a public constant so the tests can read the same key when they check what was written. That key normally exists, so I am not guarding against OpenSubKey returning Nothing.

Answer currently starts a timer that, on each tick, records every open dialog other than Form1, taking the text from the private msgbox_text field when there is one and the caption otherwise, and then clicks AcceptButton or closes the dialog. That can only accept a file dialog with whatever it already holds. I am adding an optional typed argument. When it is set, each tick walks the dialog's controls recursively and sets the text of every ComboBox whose DropDownStyle is DropDown before clicking accept. The filename box of a managed file dialog is probably an editable combo, and matching on that style avoids depending on control names. Because the argument is optional, existing callers behave as before.

The recursive Descendants helper goes depth-first through Controls. Setting the text on every editable combo is broad, but a save or open dialog probably has only the one. If a dialog has none, it is simply accepted as it was.

The new save/load tests rely on both changes. One chooses Other.cfg through ConfigFileB, checks that ConfigFileS holds that path, and checks that the next start loads "Pond" from it. Others check the round trip of tanks and settings through close and restart. They should pin down that typing in the name box really selects the file, and that each test starts with no Run value left over.